Debug commands have a name and string lookups like GetInt, but nothing can build them. The text and command-line parsing needs to create commands from a name, ordered positional arguments and key=value pairs. It also needs a way to print a command back as one line that parses to the same command, for logging and round-trip checks.

Today CommandModel exposes Name with a private setter and holds a private _parameters dictionary that GetInt and similar getters read by key. The model has no public construction path that fills either one, so the new parser cannot produce commands. I'm adding a constructor that takes a name, optional named parameters and positional ones. I copy the named dictionary so the caller's instance isn't shared. Each positional value is also stored under its index ("0", "1", ...), so the existing key-based getters work on positional arguments unchanged. A null name becomes empty and null parameters become an empty array. A convenience overload takes positional parameters only.

ToString writes the name, then the positional values, then key=value for every other entry. An entry is skipped when its key is an integer below Parameters.Length, because those are the index aliases. Parts containing a space get wrapped in double quotes, since the parser keeps quoted spaces. A test should round-trip a command with positional, named and spaced values through CommandParser.Parse. One edge case needs a look: if a named key is a numeric index that a positional value later overwrites, the named value is lost.